When face merging is turned off, the panel component's first output comes out empty for both mesh and SubD input. The per-face result that is set just before it gets lost. The output should keep that per-face list unless merging is enabled.

In both the mesh branch and the SubD branch, output 0 is set first with a list. After that, `da.SetDataList(0, solidMesh)` or `da.SetDataList(0, solidSubD)` runs with no condition. When `MergeAllFaceTorF` is false, `solidMesh` and `solidSubD` stay empty, so that second call replaces the real result with an empty list. The comments even describe this replacement. The earlier list is only useful if the later call is skipped.

The smallest fix is to guard each later call with `if (MergeAllFaceTorF)` and update the comments to match. I prefer that to moving the first set into an else branch because it leaves the existing structure alone. With merging on, the merged list still wins, as it does now. With merging off, output 0 keeps the earlier list. A test should run both branches with the merge toggle off and on. It should check that output 0 is non-empty and per-face when merging is off, and holds the merged result when merging is on.